Tests that need to read a phone's SecureStorage file, or restart the app on that same file, have to build a temp path themselves and pass it to the Phone constructor. They should be able to start from a new phone and still get at its storage file afterwards.

Right now the Phone constructor takes a storage path, hands it to the AndroidHost stub, and then forgets it. Phone.New() picks a fresh temp .json path, but nothing keeps that path. So a test that wants to check what ended up in SecureStorage, or open a second Phone on the same file to act as an app restart, has to duplicate the Path.Combine/Guid logic and call new Phone(storage) itself. StartTests and WalletTests both do this today. That also keeps WalletTests from using a shared signed-in helper, because the helper would own the path.

I'll have the constructor store its argument in a read-only Storage property and document it as the file whose reuse means a restarted app. This is less intrusive than making New() return a tuple or adding a restart method, and it works with any factory built on top of it. The tests then take phone.Storage, even after the phone is disposed, as StartTests does when it copies the path out before the using block ends. The tests should confirm that logout clears walletData but leaves accountNo in that file.